Several identifiers in the codebase are misspelled. Examples are the tutorial coroutine DisableFadeGB, which disables fadeBG, and the SignalManager field resumeSingal. The typos make the code harder to read and search. I'd like them corrected to their intended spellings, with no change in behavior.

In the tutorial, EndStoryAnimation fades out fadeBG and then starts a coroutine through the RoutineRunner from ServiceLocator. That coroutine waits one second and deactivates fadeBG. Its name, DisableFadeGB, transposes the letters of the object it acts on, so anyone grepping for "FadeBG" misses it. I'll rename it to DisableFadeBG. The method is private and its only caller in this file is the StartCoroutine call in EndStoryAnimation, so I'll update both together. Because it is started by calling the method directly rather than by string name, a compile error will catch any call site I miss.

This is part of a broader spelling cleanup. The resume signal in SignalManager is probably being renamed from resumeSingal to resumeSignal. Every Dispatch or listener site, including the one that passes the seconds since LAST_TIME_PLAYED, needs updating to match. I'll check the rest of the project for remaining references. There is no behavior to test beyond the project compiling and fadeBG still deactivating after the fade.